Rate loading in BrameviaRate breaks or gives wrong prices when the process runs under a culture whose decimal separator is not a period, such as German or French. The per-day price strings for single, sharing, extra adult, adults 4 through 9+, children, unit and per-person rates are parsed with the thread's current culture. A stored value like "120.50" then fails to parse or is read as the wrong amount. Rates must load the same way whatever regional settings the server or user has, because these numbers are what guests get charged.

The rate loader reads several delimited strings from the database: pDataStrSingle, pDataStrSharing, pDataStrExtra, the optional pDataStrAdult4 through pDataStrAdult9p, the child strings, pDataStrUnit and the per-person strings. It splits each one on pSpliter and converts 31 entries, one per day of the month, with Convert.ToDecimal(pDays[i]). That overload uses the current thread culture. In one branch the values fill fields like mSingle, mSharing and mChild1pp. In the rate-type switch they fill Single, Sharing, Adult3 and the others for Sliding, Unit for Rack, and Adultpp and the child-pp arrays for PP.

The problem is that the stored text is culture-neutral, or at least not tied to whoever happens to run the process. Under a comma-decimal culture, "120.50" is either rejected or, because the period is taken as a group separator, read as 12050. Both are bad, and the second is silent: a rate is wrong by a factor of a hundred and nothing throws. The output depends on machine settings, not on the data.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. I considered setting Thread.CurrentThread.CurrentCulture to invariant around the loop, but that changes global state, could affect other formatting in the same request, and breaks easily if someone later adds an early return or an exception path. Writing a shared helper that splits and parses would cut the repetition, but that is a larger refactor than the fix needs. Naming the provider at each call keeps every conversion explicit and local. I write it fully qualified, System.Globalization.CultureInfo.InvariantCulture, so I don't depend on a using directive I'd otherwise have to add.

This assumes the values were written with a period decimal separator and no thousands grouping. That is probably true if whatever writes them uses invariant formatting, but I still need to check the writer side. If the writer uses the current culture, the data is already inconsistent across machines and this fix only covers the read side. The pDataStrQuantity loop comes right after the child-pp loop, and I still need to check how it parses its values. If it uses Convert.ToDecimal or another culture-sensitive call, it needs the same provider. Empty optional strings are still skipped by the existing string.IsNullOrEmpty guards. A string with fewer than 31 parts still throws an index error as it does today. That is a separate issue I'm not touching here.

I should also search the rest of the project for other Convert.ToDecimal, decimal.Parse or ToString calls on these rate strings. Saving and loading need to agree. Any display code should keep using the user's culture, since it is only storage parsing that must be invariant.

A test should run the loader with the thread culture set to de-DE (and also fr-FR) on a row whose day values are like "120.50" and "0". It should check that the resulting Single, Adult3, Unit and Adultpp arrays hold 120.50m, not 12050m and not an exception. Running the same test under en-US should give identical results, which confirms the output no longer depends on the culture.